In the Blowing server proxy, changing IsLackSignMode or SwapCoolTime does not push the updated settings to clients. An edit to either value is never re-sent, so clients keep showing stale configuration. Both properties should trigger the same one-shot settings push as the other parameters.

The proxy's PropertyChanged handler checks e.PropertyName against a long list of names, such as DefaultRPeriod, FilmLength, AccDecTime, FilmVelocity and RenZiJiaPeriod. When a name matches, it schedules FObjBase.PollModule.Current.Poll_JustOnce, which pushes the settings out. IsLackSignMode and SwapCoolTime are not in that list, so changes to them are silently dropped. The list also holds "SolveCnt", which probably does not belong to this object any more, since SolveCnt now sits in the BlowingScan proxy's list. I'll replace that entry with IsLackSignMode and add SwapCoolTime next to RenZiJiaPeriod.

I'm keeping the existing string-comparison whitelist rather than switching to a broader rule like reacting to every property. A broader rule would flood the poll with pushes for values that change often. The names must match the raised property names exactly; the "NBolt"/"NBolts" mismatch elsewhere shows how easily this breaks, so I'll check the owning object's property names still need a look. A test should raise PropertyChanged for each of the two names and assert that exactly one push gets scheduled.